Drop the option that mutes the system's audio output while a recording runs. Recording should no longer read or change the mute state of any output device, whatever the settings file holds. A stop or a failed start should also have no output-device cleanup left to do, so the feature's code paths can go. Everything else about recording stays as it is: the start, stop and error sounds, the single-recording guard, file cleanup on a failed start, and the wait for the final buffer.

Today, when the "muteSystemAudioWhileRecording" setting is true (it defaults to false), SystemAudioMuteService.MuteForRecording takes the default Render/Multimedia endpoint. If that endpoint is not already muted, it mutes it and remembers its ID. RestoreAfterRecording unmutes only that remembered ID, even if the default output has changed in the meantime. It reports EndpointGone when the device cannot be found or is no longer Active. AudioRecorderService calls the mute right after PlayStart and calls the restore in two places: in the failed-start cleanup, and in a finally block around the stop-time lock. That finally block exists only so that a writer that fails to close cannot leave the system muted.

With the feature gone, I take SystemAudioMuteService out of AudioRecorderService's constructor and remove all three calls. The stop path then becomes a plain lock with no try/finally, since nothing else needs to run when closing the writer throws. I keep SystemAudioMuteService as an empty type for now rather than deleting it. The container probably still registers it, and an empty class keeps that registration compiling without touching the wiring.

The class no longer implements IRenderEndpointController and no longer uses RenderMuteAttempt or RenderUnmuteOutcome. I still need to check whether anything else, such as tests or a diagnostics path, uses those types, and whether the settings UI still shows the toggle. The NAudio.CoreAudioApi import goes once nothing here uses it. A settings file that still has the key set to true now has no effect, and that is the intended outcome. Tests should pin down that the recorder can be built without the mute service, that start and stop leave output mute untouched, and that a failed start still deletes its file and plays the error sound. Any tests aimed at the old mute and unmute behaviour have to go.